When two fingers pan together without pinching, `RetroInput.DragSpacingDelta` still reports a change in finger spacing. This makes a plain two-finger drag look like a zoom. A pan that keeps the distance between the fingers the same should give a spacing delta of zero. A test should guard this.

`DragSpacingDelta` compares two averages. `averageA` is the mean distance from each current sorted touch to `currentDragPosition`. `averageB` is meant to be the same measure for the previous frame, but it measures the last touches against `currentDragPosition` as well. The previous frame's spacing is therefore taken around the wrong centre. When both fingers translate, the last positions sit away from the new centre, `averageB` grows, and a pure pan turns into a spacing change. The fix is to measure the last touches against `lastDragPosition`, so that each frame is measured about its own centroid. I leave the rest alone: the averaging loop, the division by `currentSortedTouches.Count`, and the sorting. Whether the last drag position is derived correctly elsewhere probably still needs a look.

The test should pin the translation case. The last touches are at (100,100) and (200,100). The current touches are at (150,150) and (250,150), both with delta (50,50). The last drag position passed in is (150,100). The test asserts that the delta is 0 to four decimal places, and it resets the touches afterwards.